The ArcHydro tool commands, CmdDataMgmtTerMorphology among them, declare conflicting COM registration attributes. This probably stops the project from building cleanly, or leaves their COM identity ambiguous. Each command should expose one CLSID and its ProgId so ArcMap can list and create it.

CmdDataMgmtTerMorphology currently carries an explicit Guid, ClassInterface(ClassInterfaceType.None) and a ProgId. It also carries the Visual Basic ComClass attribute built from ClassId, InterfaceId and EventsId. ComClass asks the compiler to generate its own class and events interfaces and to set the class GUID from ClassId. That duplicates, and probably clashes with, the explicit Guid and the "no class interface" setting. The summary already says the Guid value must equal ClassId, so the explicit Guid is what the class's COM identity is meant to come from. I keep Guid, ClassInterface and ProgId and drop ComClass.

Keeping ComClass without an explicit Guid, as the separate CmdRegionsPrepro command does, would bring back generated interfaces. It would also leave registration depending on compiler behaviour. For these BaseCommand subclasses, a plain GUID plus ProgId is probably all ArcMap needs.

The sibling commands get the same treatment, so every ArcHydroTools command follows one pattern. The ClassId, InterfaceId and EventsId constants may become unused, and whether anything still reads them needs a look. A test should register the assembly and check three things: the CLSID key matches the Guid and ClassId, the ProgId resolves, and the command appears in ArcMap.